Elevation interpolation picks the wrong grid edges when a path segment lies left of or below the grid origin, where coordinates are negative. Ends on opposite sides of zero look like they share a cell, and negative positions get mirrored. Crossings should be found correctly for negative coordinates too.

In CalculateEdgeRange, the masked vector cellStart * edgeMask keeps a single component, and taking its Length gives the absolute value of that component. The sign is lost, so a start at -0.5 and an end at 0.5 both become 0.5 and look like the same cell. Then the (int) casts truncate toward zero, so -0.7 and 0.3 both become 0, and the method skips an edge that really is crossed. Using Sum gives back the signed component, because the other component is zero. Using Math.Floor instead of the cast compares true cell indices on both sides of the origin. I keep the masking approach rather than branching on the axis, since the mask already picks the component.

CellPathIntersections in the other module has the same abs-and-truncate logic and gets the same fix. The code that builds the range after this early return probably needs a look for casts or abs handling of negative values too. Tests should cover segments that cross zero, segments that lie wholly in negative cells, and an endpoint exactly on a grid line. They should also check that positive-only cases behave as before.